The table manager's loading API is being renamed across the report code. Old names such as LoadTable, GetSystemVars and GetIDField are being replaced, and this sale report still calls LoadTable for DM_PAYMENT_TERM and DM_ORGANIZATION. The report needs to move to the new loading methods so that it stays consistent with the other sale and ledger reports. The same tables and columns, with the same filters, must load as before, so that payment-term and organization filtering in the report does not change.

At present this report loads SBO data with a direct query. It loads the whole DM_PAYMENT_TERM table through TableManager.LoadTable with only a table name. It loads DM_ORGANIZATION through the three-argument LoadTable, passing the columns ORGANIZATION_ID, PARENT_ORGANIZATION_ID and ORGANIZATION_TYPE and the filter "1=1". The organization table then feeds Dm_Organization.GetOrganizationFilter. The sibling reports already follow one mapping. The single-argument LoadTable becomes LoadTableDefinition, and the overload that takes columns and a filter becomes LoadLocalizedTableDefinition. I apply that same mapping here and keep the arguments exactly as they are, so the loaded data and the organization filter string should stay the same.

I stick to the sibling pattern rather than routing both calls through one method, because the two forms probably differ in behaviour. That is most likely the reason for keeping the "Localized" name on the filtered overload. I still need to confirm that LoadLocalizedTableDefinition returns the same column names for DM_ORGANIZATION. GetOrganizationFilter reads PARENT_ORGANIZATION_ID and ORGANIZATION_TYPE, so that is a place where a change would show. Other files still need a search for leftover LoadTable, GetSystemVars or GetIDField calls. A test should run this report for a period with a selected ORGANIZATION_ID and check that the rows and the payment-term due dates match those from the old calls.